In the InventoryRequests form, the loop that writes inventory requests gets its cut-off date and saves each day through helper calls that take the form itself as their first argument. The form's other partial file gets plan-type ids the same way. These calls should use the form's own members directly, so the code reads as one class and is easier to follow and test. What the loop does must stay exactly as it is today.

Today the per-row loop picks `intPlanType` from `strEngineCode` and calls `GetCutOffDateOf(Me, intPlanType, …)` with the unit-type value run through `Val`. If the result is not `Date.MinValue`, it limits the end date to the cut-off. Then, for each day, it calls `SaveInventoryRequestOn(Me, …)`. A date found in `dicBlockDate` is saved with a count of 0, and any other date with `intCountRow`. Passing `Me` into these outside helpers is the only odd part. I am calling the form's own `getCutOffDate` and `saveInventoryRequest` with the same remaining arguments, in the same order. I am not restructuring the loop, because the aim is to change only how these members are reached.

The other partial file of `InventoryRequests` uses the same pattern with `GetPlanTypeIDOf(Me, …)`. It has to move to `getPlanTypeID` at the same time so the class stays consistent. Comments that name the old helpers also need updating, including the note that `strEngineCode` is passed on as the code. Whether the old helpers are still used anywhere else still needs a look before anyone deletes them. A test should pin down that the end date is clamped to an earlier cut-off and left alone when the cut-off is `Date.MinValue`. It should also check that a blocked date is saved with count 0 and other dates with `intCountRow`.